The static CAD unit scale and transform values that the Grasshopper area components (and other structure code) rely on now live under a differently named owner, but this file still reaches them through the old `GGRhino.GGRhino` name. Until every reference is repointed, the project will not build, and these components cannot create areas.

Nothing else should change. The grid tolerance, the move of outlines into model space before allocation, and the scaling of joint offsets should keep their current values and order. Only the place the values are read from should differ.

In this file the area components read three statics from `GGRhino.GGRhino`.

- `mScaleToCAD` is multiplied by `grid.mToleranceFactor` to get the grid tolerance. A negative factor still falls back to the document tolerance, or 0.0001 with no document.
- `mXformFromCAD` moves the validated polyline `pl` into model units just before nodes are allocated. This happens in both SolveInstance paths.
- `mScaleFromCAD` becomes `TL` in the joint-offset branch, before `area.Nodes()` is called and the offset count is compared with `nds.Count`.

These members are now owned by `SolviFen.SolviFen`. The related files are moving their `mScaleToCAD`, `mScaleFromCAD`, `mXformToCAD` and `mXformFromCAD` uses to that class. In one spot the method `scaleFromCAD()` also becomes `getScaleFromCAD()`. So this file has to follow or it will stop compiling.

I could add a using-alias mapping `GGRhino` to the new class, or leave a forwarding shim under the old name. Either would keep the edit small, but the codebase would then have two names for the same unit state. Anyone reading the tolerance or transform code would have to work out which one is real. Swapping each qualified reference directly keeps every file consistent with the others being edited.

The member names stay the same, so the arithmetic and the order of operations stay exactly as they are. The outline is still transformed only after validation and before allocation. The tolerance fallback branch is still driven by the sign of `mToleranceFactor`.

Beyond this file, I still need to search the whole project for any remaining `GGRhino` qualifier or `scaleFromCAD()` call. That probably includes other Grasshopper components and commands, since a single missed reference breaks the build.

A test should pin these down:
- An area built from a known polyline ends up with the same node coordinates as before.
- The grid tolerance equals the factor times `mScaleToCAD`.
- Joint offsets are scaled by `mScaleFromCAD`.

A build check that no reference to the old class name remains would catch any stragglers.